Editing an employee who is already stored and saving them again always fails with the "employee number already exists" warning, because their own stored record counts as a duplicate. Existing employees should save normally. The warning should appear only when a new employee reuses a taken number, or when another employee already has it.

Right now `SaveEmployee` asks `RepositoryAccess.Repo.DoesEmployeeNrExist` whether `SelectedEmployee.EmployeeNo` is already stored, and shows the warning if so. For an employee loaded from the database that check is always true, because their own row matches. So every update is blocked. The repository call only answers yes or no. It cannot say whether the match is the employee being edited or someone else, and I would rather not change its signature.

I keep the repository check as the first gate. If it passes and `SelectedEmployee.IsSavedInDB` is false, this is a new employee taking a used number, so I block it. For a saved employee, I block only if some other entry in the `Employees` collection, with a different `ID`, has the same `EmployeeNo`. That needs `System.Linq`. One weak spot: this relies on `Employees` reflecting what is stored, and it probably does, but that is worth a look. A test should pin down three things: re-saving an unchanged existing employee succeeds, changing an existing employee's number to another stored employee's number warns, and a new employee with a taken number warns.